When a project set up in metric tonnes (t/m³) is switched to 3D from the title/options screen, the unit system changes to kN. Nothing checks that quantities such as the water unit weight keep their physical value through that switch rather than being silently rescaled. We want this behaviour covered by a test so a regression gets caught.

Pressing pbxEcran3D in TitreOptionsForm and then validating with btnValiderQuitter moves the project to EnumUnitSystem.Metrique_kN, because 3D works in kN. The risk is in that unit switch. If the conversion is applied the wrong way, or applied twice, the water unit weight shown as about 1 t/m³ could end up meaning a different physical quantity once it is shown in kN/m³. The existing CreationDialogsTests already drive forms through the User helper, so I add a test in that style. No production code changes with it; I still need to check that the current conversion actually passes the test.

The test starts from ProjectFixture.NewEmptyProject and sets the unit system to MetricSystem3_t. It records PoidsVolumiqueEau.Value, then runs the form through FormService.ShowTitleOptionsForm and asserts that the call returns true. It then checks two things on Project.ActiveProject: the unit system is now Metrique_kN, and the stored water weight is within ±1% of the recorded value. That tolerance assumes Value is held in a unit that does not depend on the display system. I believe it is, but that is worth confirming. The tolerance absorbs rounding when values pass through the displayed text boxes, while still catching a factor-of-g mix-up.